Under Mono on Linux, adding images in the graphic controls editor does not work well. File names taken from the open dialog come out wrong, because paths there use forward slashes. Saving an imported image into the image folder also ignores Mono's path case-mapping, so the file ends up in the wrong place or the save fails. The editor should behave the same on Windows and on Mono.

Both file-adding handlers get the bare file name by splitting ofd.FileNames[i] on a backslash and taking the last part. On Linux under Mono the separator is '/', so the "file name" is the whole path. That full path then goes into images, gets compared with Contains, and is appended to imagepath when saving. Path.GetFileName handles whichever separator the platform uses, so I'll call it in both handlers. The installer code has the same split pattern and gets the same fix.

The second problem is bmp.Save(imagepath + filename). Under Mono, Bitmap.Save(string) runs in native code, so MONO_IOMAP never rewrites the path's case or separators. Opening the file with File.Create goes through managed IO, which does honour the mapping, and then I save into that stream. A stream save needs an explicit format. I'm choosing Png, which means files whose extension says otherwise will still be written as PNG. That's acceptable for this editor, but it should be noted. The using block makes sure the handle is closed. A manual check under Mono is worth doing: import a file, confirm that only the bare name lands in images, and confirm the saved file appears in imagepath.